Every table class in the database layer, including the Master_VINNO one, creates a StringBuilder in its Insert and CommandInsert methods and never uses it. This clutter produces unused-variable warnings and suggests the SQL is built with it when it isn't. I want these dead allocations and the unneeded imports gone.

In the Master_VINNO class, both Insert(Connection con) and CommandInsert() start by creating varStrBuilder. After that, the SQL is built by plain string concatenation into varSQL, varCollumn and varParameter. The builder looks like an unused leftover, and it is probably the only reason System.Text is imported here. The same pattern appears across the other table classes: Sys_Config, Master_VC, Master_User, Master_Role, Log_Print, Master_Printer and Mapping_RoleUser. Only the variable names differ, such as cmdsql and strbil, so I'm cleaning them all at once to keep them consistent.

I'm only deleting the unused declarations and the using directive. I'm not rewriting the concatenation to go through StringBuilder, because that would mean touching every column branch and risks changing the generated SQL for no clear benefit. I do need to check that nothing else in each file still needs System.Text, or the build will break. There's no behaviour change to test beyond the project compiling. Any existing checks on the text CommandInsert returns should still pass unchanged.